The shared helpers used by the task plan pages have cryptic names like SSQLEnc, SWSQLEnc and SHtmlEnc, and the shared classes are called list and task, names that say little and invite clashes. The library is getting clearer names for these, so the plan list page and its siblings need to follow. The plan list page should keep filtering by module, showing task descriptions as tooltips and deleting tasks exactly as it does today.

The plan list page builds its grid through a seldenix.common.list object held in objList. It escapes the selected module guid with SSQLEnc when it adds the child.vguid filter, and it HTML-escapes the task memo with SHtmlEnc for the cell title. DeleteTask creates a seldenix.business.task to check child counts and remove the task. Those library names are being replaced with GridPage, TaskPage, SqlEncode and HtmlEncode, so every caller has to switch at the same time or the build breaks. This is a pure rename at the call sites. Escaping, the SQL text and the HTML output should stay the same. I could leave small aliases in the library instead, but that keeps two names for each thing, and the other plan pages are being moved in the same sweep.

I need to match each old helper to the right new one. SSQLEnc maps to SqlEncode, and in the batch edit and import pages SWSQLEnc maps to SqlEncodeUnicode, so I must not mix those two up. This page calls SqlEncode and HtmlEncode unqualified, probably through the module import, so I should check that they resolve the way the old names did. SDateTimeEnc seems to stay unchanged in the other pages, but I should confirm that. A test should check two things. First, filtering by a module guid that contains a quote gives the same WHERE clause as before. Second, a memo with markup characters gives the same escaped title attribute.